On the map, the marker for a location in state 2 shows its opening conditions again each time the anchor refreshes, and the quest's own condition list keeps growing. A marker appearing without a location light also throws a null reference. Refreshes should leave quest data untouched and never crash.

In the state 2 branch of MapAnchor, condBuyEquipment is assigned straight from quest.conditionsList. The AddRange that appends the conditions from GetConditionForOpenLocation for _locationData.id therefore changes the quest's list itself. Each refresh adds the same opening conditions to the quest again. I could strip them off afterwards, or build the list some other way. Copying into a new List<QuestConditionData> before the AddRange is the smallest fix: the quest stays as loaded, and everything after that still gets the combined list. Anything else that reads quest.conditionsList probably expects it unmodified, so that code deserves a look.

In the marker-appear block, _lightAppearEffect uses _locationLight.name, but _locationLight is only set when a light was created earlier. I'll guard the call with a null check so a marker with no light still gets its own appear effect and simply has no light effect. One test should refresh a state 2 anchor several times and check that the quest's condition count stays the same. Another should trigger the appear path with no light and expect no exception.